When a film search or a page load fails on the service side, the client form behaves badly. The search completion handler uses the result even when the call returned an error. A page that finishes loading after a new search has started adds its films to the new result set. Failed calls should leave the list alone and still return the view to its ready state, and stale pages should never mix into fresh search results.

Right now the search completion callback casts eventArgs.Result to int[] and goes on to reset Films and call ShowNextPage, without checking eventArgs.Error. A failed search probably throws or runs on null. ShowNextPage's callback has the same problem: it enumerates the result without a check. It also reads the Films property when the call completes, not when the request was issued. A new search replaces Films with a fresh ObservableCollection, so any page still in flight from the old search lands in the new grid.

I'll guard the search callback so it returns early on error. In ShowNextPage I'll capture Films into a local before calling DoWork and add to that captured collection. A late page then fills only the collection it was requested for, which is no longer bound. The error check wraps only the adding loop, so the "Ready" visual state is still set on failure and the spinner doesn't hang. I'll also reword the comment about ShowNextPage appending to the collection that is current when it is called. Tests should cover a failing search with no crash and the list unchanged, a failing page load still reaching "Ready", and a slow page from an older search never appearing in the newer collection.